When a sale movement is cancelled, its finalizations and sold items are not always dropped from the export. Movement ids that differ only in letter case, or that need string normalization, fail to match, so cancelled sales still go out. Separately, if writing the SYSPMOV file to FTP fails, the worker reports success anyway. Both problems need fixing so the exported data matches reality and send failures are visible.

Right now `finalizacoes.RemoveAll` and `itens.RemoveAll` compare `x.IdMovZenlenex == status.IdMov` directly. That is an exact comparison, so any difference in case or in how the two ids are represented leaves the finalization and item rows in place next to the new cancellation record. I am normalizing both sides with `ParseString().ToUpper()` before comparing. That matches the style the codebase already seems to use for string coercion. It probably also covers ids that are null or of a non-string type, though I still need to check what `ParseString` does with null. I am keeping the removal where it is, after the cancelled copies are built, because the comment says the cancellation reads store, key, printer and operator data from those rows.

For the movement export, `SalvarVenda` evidently returns a bool, but the result is ignored and the method returns `_f.Length` no matter what. I am checking the result and throwing "Falha ao enviar o movimento ao FTP" so the caller's error handling kicks in and nothing gets marked as sent by mistake. Other `SalvarVenda` callers probably need the same treatment, and callers of this method need to tolerate the exception. Tests should cover a case-mismatched id being removed and a failed save raising the exception.